The sample-tab display configuration still refers to tab types by old names: WholeBlood, CanceledTab, ListSheet, Statistic, HisStatistic, HistoryPDTabPage, Review, Peri, WBCHisto, RBCPLT, PVT and LJChart. Those names no longer match the tabs the client actually shows. The tab type enum and the config node style are being renamed to the product's own vocabulary, and this file has to follow so the project builds again. The default tab list, the default display order and the load fallback must keep their current meaning: the same tabs, in the same order, with the same visibility flags, under the new names.

This file holds the default sample-tab layout. There is a field initializer with twelve SampleTabDisplayCollection entries, a second ordered list named DispalyOutOrder that becomes the saved order on reset, a ToStoreObject that writes two array nodes, and a per-tab ToConfigObject that parses the stored tab type text back into SampleTabType with a fallback. Between them, these refer to enum members such as WholeBlood, Peri or LJChart, and to ConfigNodeStyle.Array. Other files in the project are being moved to names like Today, RackCache, Worklist, Custom1 to Custom5, Consistency, HbA1c, Query and QC, and to ConfigNodeStyle.ArrayStyle. Once those names change, this file no longer compiles.

The fix is a rename and nothing more. I need a one-to-one mapping that keeps each slot's role: WholeBlood becomes Today, CanceledTab becomes RackCache, ListSheet becomes Worklist, Statistic becomes Custom5, HisStatistic becomes Consistency, HistoryPDTabPage becomes HbA1c, Review becomes Query, Peri through PVT become Custom1 through Custom4, and LJChart becomes QC. I have to apply the same mapping here as in the view-type dictionary and the switchable-tab list elsewhere, which map the same old names to the same new ones. If the mapping differed between files, a tab would silently pick up another tab's view type. I could reorder or regroup the defaults while I am in here, but I am keeping every position and every true/false flag exactly as it is. Reordering would change what users see after a reset, and that is not the goal.

The fallback in ToConfigObject also moves from WholeBlood to Today, so unreadable tab text still lands on the first, always-shown tab. The comment above it still names WholeBlood, so I should update it to Today at the same time.

The real edge case is persisted data. ToEnum parses the tab type from its stored text. A config file saved before the rename holds strings like "WholeBlood" or "LJChart", and those will probably no longer parse. Each such entry would then become Today, and one file could end up with several Today entries. I need to check whether ToEnum matches by name or by number, and whether some migration step elsewhere rewrites old names. If nothing does, existing installations will effectively fall back to the default layout. That should be a conscious decision, not a surprise.

Outside this file, the loop in the tab-condition code walks from Custom1 to Custom5 by integer value. That only works if those five members are contiguous in the enum and in that order, so the enum definition needs a look. The same goes for any code that still uses the older member names such as CurrentSampleTab or ControlSummarySampleTab. The ArrayStyle rename affects several other ToStoreObject implementations, and they need the same one-word change.

A test should build the default collection and check that it holds exactly the twelve new types, in the same order and with the same IsShow flags as before. It should run ToStoreObject and then ToConfigObject and check that the round trip preserves every type. It should confirm that unparseable tab text loads as Today. It should also load a config written with the old names, to record what actually happens to existing files.